In the server's network command handler, the lobby request cases (SET_READY_STATE, LOADING_STARTED, LOADING_FINISHED, GAME_STARTED, GAME_PAUSED, GAME_UNPAUSED, GAME_FINISHED, GET_COMMAND, SEND_STATE_DATA) each read the first argument of the incoming command into a local named `correctString`. The name says nothing about what the value is, which is the player's name used for the lobby lookup. This makes the handler harder to read and maintain. Please give that value a name that says what it holds, consistently across all these cases, with no change in behaviour.

Each of these request cases in the switch opens a scoped block that pulls `command[1]` into a local called `correctString` and passes it straight to `GetPlayerInLobbyByName`. The value is plainly the player's name as sent by the client. The label `correctString` is unclear in meaning. It suggests some validation or correction that never happens, because the string goes to the lookup as is. Anyone reading the dispatcher has to follow the value into the lookup call to learn what it is.

The fix is a pure rename to `playerName`, done in every case where the pattern appears. That is SET_READY_STATE, LOADING_STARTED, LOADING_FINISHED, GAME_STARTED, GAME_PAUSED, GAME_UNPAUSED, GAME_FINISHED, GET_COMMAND and SEND_STATE_DATA. I could pull the lookup into a shared helper, since the pair of lines repeats so often. I'm not doing that here, because the cases differ in what they do afterwards. SET_READY_STATE checks for null and returns SET_READY_STATE_FAIL. The others use the player directly. Merging them would blur that difference and turn a naming cleanup into a change in behaviour. Each case already has its own braces, so reusing the same local name in every block raises no scoping conflict.

I need to keep everything else exactly as it is. That covers the indexes into `command`, including `command[2]` for readiness and the time/money fields in SEND_STATE_DATA. It also covers the state assignments, the `Debug.Log` in GAME_FINISHED, and the response codes. Several cases dereference `player` without a null check. That is outside this task, and I'm not touching it.

No other code should be affected. The locals are block-scoped, so nothing outside the switch can refer to them. I should still search the rest of the file for any other `correctString` that might have been missed, so the naming stays consistent.

For testing, the existing behaviour is what matters. A request for each of LOADING_STARTED, LOADING_FINISHED, GAME_STARTED, GAME_PAUSED and GAME_UNPAUSED with a known lobby player name should still move that player into the expected `Player.LobbyState` and return the same OK response. SET_READY_STATE with an unknown name should still return SET_READY_STATE_FAIL. Since this is only a rename, a clean compile plus those existing round-trips is enough to confirm nothing shifted.